When the archive command that moves a working directory's files into the database as Base64 items fails partway through a folder, files that were already stored have already been deleted from disk. No index is written for that folder, so those stored items are left without a listing and are gone from the working directory. The working directory should stay intact until the folder's index has been stored successfully, so that a failed run loses nothing from disk and can simply be run again.

Right now the per-directory loop in AddFileToGarvevexDatabaseCommand reads each file, creates its item under the pseudo-folder, records the reference, and then calls fileSystemWrapper.DeleteFile straight away. If a later file fails, the loop sets ExecuteFailed and returns. The index item is only created after the loop, and on its own failure the code also returns ExecuteFailed. Both ways, the files handled earlier in the folder have already been removed from disk, yet the folder has no index. The class summary and the inline comments say the same: files are deleted as they are stored.

I'd rather delay deletion than try to undo it. Rolling back the stored items would take delete support on the repository, which I haven't checked, and it adds more places to fail. So the loop will collect each successfully stored path in a new list. Only after the index item is created successfully will a second loop log and delete every file in that list. A failure on any file, or on the index itself, then leaves every file in place. The cost is that items already stored stay in the database with no index, and a rerun will probably store them again. Whether the repository handles a duplicate item name, or reports it through CreateItemStatus, still needs a look. The class summary and the comments about the failure path have to be updated to say files are removed once the index is stored.

A test should pin down the cases with a mocked file system wrapper and repository. When a middle file fails, DeleteFile is never called. When the index creation fails, DeleteFile is never called. On full success, every file is deleted, and only after the index item has been created.